Reaching the third star and firing the last bullet in the same level opens the result screen twice, so its voice lines play twice. Also, the first hit's fading tip banners keep running and fade out the second hit's banners early. Both should behave once.

Right now TargetScore.DisStar starts its Wait coroutine every time it is called. Reaching the score for the third star and running out of bullets both lead there, so the result sequence runs twice. I'll guard the call with the existing isClose flag, as the "already settling" comment says, rather than adding a new flag. I still need to confirm that isClose really flips once the result starts. The test plays level one, sets Score._toNumber to 2500, then empties the bullets with ReNum(10). After 6.5 seconds the "Voice" source should have played exactly three clips, not a doubled set.

For the banners, each hit probably starts a fade coroutine on the Tip texts. A second hit reuses those texts, but the first hit's coroutine keeps going and fades them. The old fade needs to be stopped when new banners show. The existing points test can pin this down. After the second hit it checks that the points add up to 100. It should then wait 1.6 seconds and assert that Tip0's alpha is still 1.